The Kernel32 interop declarations use short, meaningless field and member names: the invalid-handle constant, the standard member of GetFileExInfoLevels, and the fields of FileTime, Win32FileAttributeData and Win32FindData. The code that reads file attributes, times, sizes and find results is therefore hard to review against the Windows documentation, and mistakes are easy to miss. These declarations should use the documented Win32 names, such as dwLowDateTime, ftCreationTime, nFileSizeHigh and cFileName, without changing how anything is marshalled or behaves. Code that uses these fields must keep compiling and work exactly as before.

The Kernel32 class declares the native structures the file system code relies on. FileTime holds two uints, while Win32FileAttributeData and Win32FindData hold attributes, three FileTime values and the size split into high and low halves. The field names are unclear strings like dsbie, ljuqb and pmlal, and only the doc comments say what each one means. Some fields, such as cAlternateFileName and dwReserved0, already have their documented names, so the struct mixes readable and unreadable names. The invalid-handle constant and the GetFileExInfoStandard enum member have the same problem.

The fix is to rename each member to its documented Win32 name. Another option is wrapping the structs in friendlier properties instead, but that adds a layer over plain interop data for no gain. Keeping the SDK names lets anyone compare the structs field by field with the native definitions, and it matches the style the struct already uses for dwReserved0 and cAlternateFileName. I leave the type names as they are.

The main thing to watch is that marshalling does not change. With LayoutKind.Sequential, the layout comes from the order and types of the fields, not their names. So I only rename; I do not reorder or retype anything, and the MarshalAs attributes on cFileName and cAlternateFileName stay as they are. Every caller has to be updated at the same time. In the enumeration code, the loop that skips entries by testing a bit in the attributes field becomes a test on dwFileAttributes. ToFileTime, FromFileTime and FromAttributeData switch to the new FileTime and size fields. That file is also getting readable names for ItemInfo members and enumerator methods. Other users of izgkl or sdtts probably exist, and I still need to search the project for them. The compiler will catch any I miss.

Tests should confirm that behaviour stays the same. Marshal.SizeOf for the three structs should return the same values as before. Converting a DateTime to FileTime and back should give the original value, which checks that the high and low halves are not swapped. Reading attributes for a file larger than 4 GB should report the full length. Enumerating a directory should return the same entries and names, so cFileName is confirmed to be read correctly.